The switch-parsing loop in the package installer's argument handling is harder to read than it needs to be. It works out the loop bound through an extra count variable and copies the current argument into a second local before reporting it. Simplify this code so it is easier to maintain, with no change in which arguments are checked or what errors are reported.

Right now, when there are more than two arguments, the code sets num to Arguments.Length - 2 and loops i from 1 while i < 1 + num. That is exactly i < Arguments.Length - 1, so the loop visits indices 1 through Length - 2. The intermediate variable only hides that. In the else branch, str is copied into s and s is passed to the "Invalid switch %s" formatter. The copy does nothing, so I can pass str directly. I'm keeping the Length > 2 guard, the "-user" comparison and the other branches as they are.

This is a pure readability cleanup, so the main risk is an off-by-one in the rewritten bound. I'm writing it as < Length - 1 so that it matches the old bound exactly rather than changing it to <= or Length - 2. Tests should check that a recognized switch such as "-user" between the first and last arguments is still handled, and that an unknown switch still produces the error containing that switch's text. They should also check that a call with only two arguments skips the loop entirely, because the guard is unchanged.